The search view-model interfaces, such as the string filter and its filter modes, currently live beside their implementations in the VM search namespace. Views and other layers that only need the contracts therefore have to depend on the concrete view-model code. The search view-model contracts should be available from a dedicated interfaces namespace, and the existing string filter view model should keep implementing and exposing them there, with unchanged behaviour.

StringFilterVm sits in Obbera.Framework.Archive.VM.Search. It implements Search.IStringFilterVm and uses Search.IStringFilterModeVm in several places: the m_allFilterModes list, the m_selectedFilterMode field, the list created in the constructor, and the AllFilterModes and SelectedFilterMode properties. Inside that namespace, the prefix Search resolves to the same VM.Search namespace. The new contracts file declares these interfaces in Obbera.Framework.Archive.VM.Interfaces.Search. INodeNameFilterVm there, for example, exposes List<IStringFilterModeVm> and an IStringFilterModeVm property. The types in StringFilterVm have to point at that namespace, or they will not match what consumers of the contracts expect.

I will change the qualifier from Search to Interfaces.Search rather than adding a using directive. The file already qualifies interface names by namespace, and a using could clash with any same-named types that may still exist under VM.Search, which I still need to check. The IctmIfa business-filter types stay as they are, and the constructor logic does not change, including the existing ArgumentOutOfRangeException risk when AllSearchModes is empty. The other VM classes in the search namespace probably need the same requalification, and the old interface declarations should be removed or checked for duplicates. A build is the main check. A small test should confirm that StringFilterVm can be assigned to Interfaces.Search.IStringFilterVm and that AllFilterModes returns a List of the new IStringFilterModeVm type.